The logger library has no common contract for logging. Code can only reach a concrete logger, so it cannot be written against an abstraction or given a substitute for testing. A logger interface is wanted with Info, Error, Debug and Warn calls that record the calling member and line without callers passing them. Info should also accept optional key-value data.

Right now this file holds only the shared enums: LogLevel, LogggingMode (its unusual spelling stays as it is) and BuildMode. Nothing defines what a logger exposes. I am moving those enums unchanged into their own file under the same QuasaLio.Logger namespace and turning this file into the ILogger interface. The enums still have a home, and the file name can match the type it holds. The four methods take a message plus [CallerLineNumber] and [CallerMemberName] optional parameters, so the compiler fills in the call site. The doc comment warns callers not to pass them, because an explicit value silently overrides the real location.

Only Info takes an optional Dictionary<string, string> for extra context, and it comes before the caller-info parameters so those can stay last with defaults. The existing concrete logger probably needs to implement ILogger with matching signatures. Otherwise the concrete logger cannot be used through the interface. A test should log through an ILogger reference and check that the recorded member name and line are the caller's own, both with and without a dictionary on Info.